The three DRM tests (activation refusal, purchase check, Android DRM) have descriptive names but no case numbers. That makes them hard to match against our numbered list of licensing cases and hard to find in test output. Each should carry its case number in its name so the mapping is obvious.

These three [Fact] methods in DrmTests are named only by behaviour: ActivationIsRefusedByTheLicenceServer, PurchaseCheckIsFalseWhenNothingIsStoredOrTheServerRefuses and AndroidDrmReportsNoSupportAndNoPurchase. Nothing in the names ties them to case numbers. I'll put the number in front of each name (L7_, L8_, L9_) and keep the descriptive part after it. That way test runners and explorers group and sort them by number, and the intent stays readable. I'm choosing a name prefix over a trait attribute because the number then shows up everywhere the test name does, with no runner setup needed.

The numbering starts at seven, so earlier tests in this class or in sibling classes probably carry or need L1 to L6. I still need to look for gaps and duplicates there. Test bodies stay as they are, including the reflection reset of IDProvider's static instance, so behaviour doesn't change. Anything that selects tests by their full name, such as filters or CI scripts, must be updated. After the rename, a test run should still discover the same tests, now under their prefixed names.